Many source files in the Flight.FutureTrader code carry `using` directives for namespaces they never reference. This adds compiler and IDE warning noise and obscures each file's real dependencies. The wanted outcome is to drop those unused imports across the project without changing any behaviour.

This file imports four Flight.FutureTrader namespaces that nothing in it appears to use: TradeActionLimit, TradeProvider, TradeProvider.TradeBase and TradeAction. Other files in the project have the same kind of dead imports, such as Resource, Positions, Funds, a `using static` of TradeEnum, and Flight.Enum. The fix is only to delete the unused directives. I leave the rest of the import list alone and do not sort or regroup it, so the review stays small and easy to check. I could let the IDE's remove-and-sort pass run across the whole solution, but that would reorder every file and bury the real change.

The risk is a namespace that is used only indirectly. An extension method, an attribute, or a type named in a `cref` or in conditionally compiled code would break or quietly change meaning if its import went away. Static imports need the same care. The check is a clean build with no new errors, and a test only needs to confirm that behaviour is unchanged.